Several things go wrong on the scan terminal. Label and document prints ignore how many copies the terminal is set to print. A document page or barcode dialog that the user has left keeps reacting to scans, so one scan can be handled twice, or can even finish a transport that was cancelled. A receipt created from a supplier request offers no producer codes for the supplier, and its title does not show the saved barcode. The loading overlay also sits over the header dialog, so its fields cannot be tapped. Each of these should behave correctly and be covered by a test.

Today, when `DocumentPage` saves a receipt, it sends the terminal's label printer and report to `Terminal_PrintLabelsAsync` but never says how many copies to print. The document print for a transport guide likely works the same way. A terminal configured for two label copies or three document copies still gets one. I will pass `LabelNumCopies`, and the matching document setting, wrapped in `Math.Max(1, …)`. A terminal left at 0, the probable default, then still prints once and does not skip printing or send a zero. The tests should pin both cases. The receipt test sets two label copies and expects "Copies: 2" in the single Zebra print. The guide test becomes a theory: 3 copies gives 3, and 0 gives 1.

The scan handling is the subtler problem. Both `DocumentPage` and `DocumentBarcodeDialog` subscribe an anonymous async lambda to `layoutService.OnTextInputAction` and never remove it. Since the subscription is a lambda, there is nothing to unsubscribe even if the component wanted to. A barcode dialog that was cancelled still runs `ParseText` on every later scan, and that could finish a transport. A page rendered twice keeps both handlers, so one scan is processed twice. I will make both components `IDisposable`, subscribe a named `HandleTextInput` method, and remove it in `Dispose`. On the page, the handler also calls `StateHasChanged` after `ProcessBarcode`, because the event fires outside Blazor's own event pipeline and the page would not otherwise re-render. Separately, I will clear `selectedLine` when a line is removed, so a later scan cannot act on a line that no longer exists.

The test for this has to reproduce the leak. It opens and cancels the transport's barcode dialog. It then renders the receipt page twice, each time scanning the supplier reference with a line selected. Finally it scans the guide's barcode as a lot. The expected result is that the last line ends with the right quantity, no stray `QuantityDialog` is left open, and the guide is still `in_transit`.

For a receipt built from a supplier request, `PrepareNewDocumentFromRF` loads the origin document's supplier without `SupplierProductTypes` or `SupplierLayingHouses`. It also assigns `Supplier` from `resultDocument` rather than `originDocument`. The result is probably a supplier with no laying houses, so the producer select in the allocation dialog has nothing to offer. I will add both includes and take the supplier from the origin document. The page title for a saved document is built from the `Barcode` route parameter, which for a new document does not hold the saved barcode. It should read `documentModel.Barcode` instead. The new test drives the whole flow: pick the request, confirm the warehouse, allocate all 12 eggs to lot LOT3 with today's date and the single producer offered, and save. It then checks the saved supplier, lot code and producer code, and that the markup shows the type description followed by the saved barcode.

The loading overlay stays on while the header dialog waits, and it stacks above the dialog. A tap therefore never reaches the dialog's select. The fix belongs in the layout: its z-index must sit below the theme's dialog z-index. I still need to look at how the layout sets it. The test only asserts that ordering, falling back to a default `MudTheme` when the provider has none.

Two flows now confirm the destination warehouse through the header dialog, so I will move those steps into a `ConfirmDestinationAsync` helper. It waits for the dialog rather than assuming it is already rendered, since in the request flow the dialog appears after a selection.